The event-removal methods in the port change notifier interop wrappers carry verbose, generated-looking idioms. The loop counter is advanced with an explicit reassignment. The delegate-match test compares a boolean expression against `true` and wraps it in extra parentheses. This makes the remove-handler code harder to read and review than it needs to be. I want these loops and conditions written in ordinary C# style across both the custom-events and standard-events wrappers, with no change to how handlers are matched, unsubscribed or cleaned up.

Each remove accessor does the same work. It locks, reads `m_aEventSinkHelpers.Count` once into `count`, and walks the list looking for a sink helper. The match is a sink whose relevant delegate field (`m_OnDeviceArrivalDelegate` or `m_OnDeviceRemovalDelegate`) is non-null and equals the handler. On a match it calls `RemoveAt`, unadvises the saved cookie, and checks whether `count == 1` to tear down. The match test is written as `((null != x) && x.Equals(handler)) == true`, and the loop steps with `index = (index + 1)`. Both are noise: a bool compared to `true` is just itself, and the step is just `index++`.

I'm making purely syntactic simplifications. I'm deliberately not reshaping the method more broadly, for example with a LINQ lookup, a reverse loop, or switching to `List<T>.Remove`. The existing structure reads `count` before removal and relies on that captured value for the "last sink" check. Changing the iteration shape could alter that. Keeping the short-circuit `&&` with the null check first is important, because sinks set only one of their two delegate fields, so the other is null and must not be dereferenced.

The same pattern appears in the standard-events wrapper, so I'm applying identical edits there to keep the two consistent. Behaviour should be byte-for-byte equivalent in meaning. A test should still confirm four things. Removing a never-added handler leaves all subscriptions intact. Removing an arrival handler skips removal-only sinks. Only the first matching sink is removed and unadvised. Removing the final sink still triggers the `count == 1` cleanup path.